On Mono, a game whose grid was only visited, not edited, can end up marked as changed when the user clicks another document tab. Mono's tab control takes the focus on the mouse press, so the grid is committed before the tab changes. A click on the tabs should behave like a tab change made from code: commit the data view, and mark the game as changed only when a cell was edited.

Today FormWorkspace commits the active game's data view in TabControlDocuments_Deselecting, when ActiveGameDocument is on view index 0. That handler runs only when the tab actually changes. On Mono the press on the tab strip first moves the focus to the tab control. The grid loses focus and commits itself before Deselecting runs. Probably that early, uncoordinated commit is what marks an unedited game as changed. I want the data view committed the normal way before the focus moves. The earliest point I can catch is the left-button-down message itself. So FormWorkspace implements IMessageFilter, registers itself in the load code after ShowStartPage, and calls the Deselecting handler when WM_LBUTTONDOWN targets TabControlDocuments.Handle. It returns False so the press still reaches the control.

The filter sees every message in the application, so it checks only Msg and HWnd. Passing Nothing as the event args is fine because the handler body never reads them. After a real tab change Deselecting runs a second time, and a press on the already selected tab commits anyway. I still need to check that CommitDataView stays harmless when it runs twice. The shell test should mimic Mono's order: pass a press through Application.FilterMessage, focus the tabs, switch to the start page and back, then assert that the game is not Modified.